The CAD data entity classes, CommonEventIncidentStateHistData among them, are declared as ordinary classes. So nobody can add members, such as extra helpers or partial-method hooks, from a separate source file without editing the entity file itself. These entities should accept extensions kept in their own files.

Today CommonEventIncidentStateHistData is a plain public class. It derives from CadEntityObject and implements ICommonEventIncidentStateHistData and ICloneable, and it carries the EdmEntityType, DataContract and Serializable attributes. Without the partial modifier, the C# compiler rejects any second declaration of the same type in another file. Every extension therefore has to go into this file. The same holds for the sibling entities such as AniAliCallInfoData, AgencyEventScheduleData and the various CommonEventSupplement classes.

I could subclass the entity instead. That would break the EDM mapping and data-contract identity, which are tied to the concrete type name, so I am marking the class partial instead. Partial changes nothing about the compiled type. The base class, interfaces, attributes and members all stay as they are, so serialization and EF mapping are unaffected. I apply the same modifier across the related entity classes so they are consistent. The one catch is that any other partial declaration of a class must use the same namespace and must not conflict on base type or attributes. A build is the main check. Beyond that, a round-trip serialization test of an instance would confirm that behavior is unchanged.